When the RTP buffer is told to stop, a consumer that is waiting for frames keeps blocking until its timeout runs out. Then it gets null instead of the stop marker, so shutdown is slow or never seen. Consumers waiting for data should see the stop right away.

Right now the stop method appends an RTPFrameData of type Stop to rtpFrameBuffer under rtpFrameBufferLock and does nothing else. The reader calls GetRTCPData with a timeout, and when that yields null it returns null. So a blocked reader is never woken by a stop. And if it does wake, the path that returns nothing never looks at the buffer for the stop marker. I want stop to also signal rtpDataEvent, but only when disposedValue is false, because setting a disposed wait handle would throw. I also want the reader's null path to scan the buffer under the same lock, take the first Stop entry out and return it.

I keep the existing RTCP lookup as it is and add the check only as a fallback. That way normal data still comes out in the same order. Scanning the whole list is cheap, and it also catches a stop that is queued behind frames that cannot be built yet. A test should call stop while a reader is blocked with a long timeout. It should check that the reader returns a Stop frame well before that timeout, and that the Stop entry is gone from the buffer afterwards. It should also check that calling stop after dispose does not throw.